When an image file is checked in this wizard page, only a plain failure result is treated as an error. Other non-success results, such as access denied, slip through as if the image were usable. The wizard then carries on with an image it cannot actually open. Any result other than success or a wrong password should stop the user with the usual "cannot open image" message (translation 8147). The page's imports also need to follow the shared library's current locations.

In both places where this page calls CheckImageFile on the media manager, the code compares result only against MountResult.mrFailed. One place validates and sets ErrorText.TranslationId to 8147. The other is the move-next path, which shows a DTMessageBox with string 8147. Any other failure code falls through to the password loop or to the next step, for example mrAccessDenied when the file is locked or unreadable. The comment there says the probe repeats until it reports Ok or InvalidPassword, so a code outside those two would probably never end the loop cleanly.

I'd rather invert the test than enumerate bad codes. Anything that is neither mrOk nor mrInvalidPassword counts as an error, which also covers failure codes added to the enum later. mrInvalidPassword must stay allowed, because a wrong password is deliberately handled only when moving to the next page. The sibling page already makes the same change using its own success constant. Here I keep mrOk, which this file already uses.

The using block also shifts. The DTLiteHelper.Types import and the ImageInfo alias go. Utils.Clases and DTMessageBox now come from JalraLia.NET.Common, since DTMessageBox and Localization seem to live there now. I still need to check that nothing else in the file depends on the ImageInfo alias.

A test should pin down that mrAccessDenied produces error 8147 in both paths, and that mrInvalidPassword does not.